The formula helpers in DALVEREX_FormulaSystem, covering generator upgrade costs, day-event values, reset value and the skill cost/value pairs, can currently only be called as static calls that take the level, day or index as the first argument. Call sites that already hold that integer have to be written as DALVEREX_FormulaSystem.CostSkillTapDamage(level), which is verbose and hard to read. We want these helpers callable directly on the int, for example level.CostSkillTapDamage(). Existing static calls must keep working and every formula result must stay exactly the same.

Every helper I'm looking at in DALVEREX_FormulaSystem is a public static method whose first parameter is a plain int: a generator index, a day, a prisoner total, or a skill level. The class is already declared public static, which is the precondition C# needs for extension methods. The only thing stopping callers from writing level.ValueSkillHpManager() is the missing this modifier on that first parameter.

So the change is small. I add this to the first int parameter of EconomyUpgradeCostValue(int index, int level), EconomyMutipleUpgradeCost, DayEventTimeNextDay, DayEventMonsterAttack, DayEventMonsterHp, ResetSystemTotalValueReset, and each Cost/Value pair for online product, discount, offline capacity, offline time, happy-time coin, tap damage, damage manager, HP manager and prison value. The bodies stay as they are. An extension method remains an ordinary static method, so every existing DALVEREX_FormulaSystem.X(level) call compiles and behaves the same way, and nothing is forced to migrate.

One overload needs care. EconomyUpgradeCostValue(int index, int level) ends by calling EconomyUpgradeCostValue(baseCost, mutipleCost, level), a different overload taking a double first. I leave that one without this. Turning it into an extension on double is not what's asked, and it would widen the extension surface onto every double in scope. Overload resolution for the inner call does not change, because it is still invoked in static form with a double. The ResetSystem helper just above ResetSystemTotalValueReset, the one using numberDayPassed, I also leave alone. Its first parameter is probably not something callers want to dot into, and its signature isn't part of this pass.

The main risk is name collisions. With the class's namespace imported, these methods show up in IntelliSense on every int, and a call like day.DayEventMonsterAttack(mine) reads naturally. But if another static class in scope defines an extension on int with the same name and signature, calls in the extension form would become ambiguous. Static calls are unaffected. I should search the project for other int extensions with these names, DALVEREX_BaseGameDataMethodExtension in particular, since its name suggests it holds extension methods too. A second point: methods that take two or more ints, such as DayEventMonsterAttack(day, mine) and EconomyMutipleUpgradeCost(index, currentLevel, newLevel), now read with the first int as the receiver. Callers who switch to extension syntax must keep the argument order right, or they will silently swap day and mine.

Other files probably change alongside this one to use the new call style. Those call sites need checking so that the receiver is the same value that used to be the first argument, for example that a skill's current level is passed and not level plus one when both exist. Any remaining static-form calls can stay as they are.

For tests, I'd pin the equivalence. For a handful of levels, say 0, 1, 5 and a larger one, the static and extension forms of each Cost/Value method should return identical results. ValueSkillDiscountUpgradeCost is worth covering explicitly, since level 0 takes its own branch and returns 100. The two-argument day methods should be checked with the argument order preserved, and the reset value should still floor its division by 10. A compile-level check that the project builds with no ambiguity errors covers the collision risk.